Several places in the Animal ability lookup code use throwaway local names such as `abc`, which make the casting logic harder to read and review. The wanted outcome is descriptive local names with no change in behaviour, so the code is easier to maintain.

In `Animal`, two generic lookup routines loop over abilities. Each casts every ability to `T` inside a try block and keeps the result in a local named `abc`. When that value isn't null, the first routine adds it to `abilitiesDictionary` under `typeof(T)` and returns it. The second routine appends it to `retAbilities`. A cast that fails throws, and the catch handles it. The only problem is that `abc` says nothing about what the variable holds. I'm renaming it to `typedAbility` in both places and leaving the cast, the null check, the dictionary insert, the return and the exception handling exactly as they are.

I'm not reworking the cast into `as` or `is` pattern matching, even though the try/catch invites it. That would change the control flow, and the task is a pure rename. The same cleanup applies to `f` in `UIController.SetMoney` and `lvl_` in `AbilitiesShop`. Since behaviour stays the same, existing tests only need to keep passing, for example checks that repeated lookups return the cached ability and that non-matching abilities are skipped.